Several handlers in the main form are hard to read because of unclear or throwaway local names. A variable called `plan` holds the active label document, `LanID1` just repeats the selected language tag, and `paintsure` holds a delegate that is used once, right away. Someone reading the language switch, the CPCL export or the background upload and guide code has to stop and work out what these names mean. I want the names to say what they hold, and single-use aliases to go away. Behaviour has to stay exactly as it is today.

Today the language menu handler copies `tag` into `LanID1`, passes that to `MultiLingual.Default.WriteDefaultLanguage`, and only then asks about a restart. The CPCL export casts `dockPanel.ActiveDocument` to `DockForms.LabelDoc` and stores it in `plan`, then reads `FileName` and `OpentFilePath` from it for `docManager.SaveDocumen`. The upload path builds `new Action<string>(_uploadTemplate)` into `paintsure` and calls `Invoke` with it. The guide path builds `new Action(CreateNavigation)` into another `paintsure` and calls `BeginInvoke`. None of these names adds meaning, and `plan` is misleading for a label document.

My approach is a pure rename and inline in this file. `LanID1` goes, and `tag` is passed straight through. `plan` becomes `doc`. Each `paintsure` is dropped, and the delegate is built inline in the call. I considered method-group shortcuts, but `Invoke` and `BeginInvoke` take `Delegate`, so the explicit `Action` construction has to stay. Inlining must not reorder anything. The language is still written before the restart prompt, and the delegates are now created only under the `IsHandleCreated` guard, which is no worse than before. The cast in the export path still throws when no `LabelDoc` is active, and the existing catch still reports the failure. `tempPath` keeps its by-ref role. The existing comments stay accurate as they are.

The same cleanup runs through other files, renaming locals like `xle`, `voa`, `spart` and `asnindex`, so those should be reviewed as a set. In one of them the English and ENGLISH branches of `Signin` only assigned `languge` to itself, so dropping them changes nothing. There's nothing new to unit-test here. A quick manual check is enough: switch the language and confirm the setting persists whether the restart prompt gets Yes or No. Export CPCL with and without an open document. Confirm that the upload and the first-run guide still fire.